Several view models decide whether to color a value with the alarm color by comparing the alarm type against a bare literal 2. Nobody reading the code can tell what that number means. If the alarm type numbering changes, these checks break quietly. The checks should state the alarm type they mean, and the surrounding getters should drop pointless temporaries.

Right now the foreground-color getter starts with the "Weiß-Schrift" brush. It switches to FarbeAlarm1 or FarbeAlarm2 from m_ModelAlarmFarben when the matching alarm is active and Alarm1Art or Alarm2Art equals 2. That 2 is a magic number standing for the list-type alarm. The TAlarmArt enum in Extern.KonfigSystemIO.SystemIO already names it _alarm_list. I compare against that member cast to int, so the int-typed Alarm1Art and Alarm2Art properties stay as they are and behavior does not change, assuming _alarm_list really has the value 2. That needs a check before I rely on it. The same comparison appears in other view models, so I change them all the same way to keep them consistent.

In the same class, the "Mittelgrau-Schrift" getter stores the brush in a local, and the line ends with a stray double semicolon. I return the resource directly instead. A test should confirm that an active alarm of the list type still gets the alarm color and that other alarm types keep white.